Each screen test class carries its own copy of the same helpers for reading private fields, walking the control tree, hosting a tab in a window and building the Autofac container. Some copies already differ: some look up fields on base classes and some do not. The tests should share one version of these helpers, so behaviour is the same everywhere and a fix needs making only once.

In this file the Field helper only looks at the owner's own type with GetField, using the Instance and NonPublic binding flags. The All helper walks the control tree recursively. Other test classes repeat both, but a few of them walk up BaseType when looking for a field and throw MissingFieldException when none is found, and some also define Host or set up the Autofac container inline. I want one internal static class that holds the version that walks base types, plus Host and the container setup, and I want each test class to import it with using static. That way the call sites stay unchanged, with no prefix needed and no rewrites. A shared base class could do the same, but the test classes already take fixtures through their constructors, and static helpers need no inheritance.

Here the differences in behaviour are that Field now also finds fields on base classes, and that it throws MissingFieldException instead of a NullReferenceException when no field is found. Any lookup that used to work still finds the same field on the concrete type, so existing tests should pass unchanged. In each file I still need to remove the duplicated helpers and any usings that are no longer needed, such as System.Reflection and Autofac. There is no new logic for a test to pin down: running the screen test suite as it stands is the check.